When a product's linked companion (complemento) code has no matching article in articulos, by either its unit code or its box code, adding that product fails instead of just ignoring the missing companion. Companions that don't exist in articulos should be skipped so the sale can go on.

Right now the loop over a product's companions looks each one up in articulos. It tries codigo first and then codigocaja. It then goes on as though e_articulos_comple always has a row. The code after it, including the concentrar/summing logic over the grid lines, probably reads Rows[0]. So if a companion code was deleted or mistyped, that access throws and the whole add-to-sale action breaks. The same pattern is used in the other places that handle complementos, and their comments state that each linked code has to exist in articulos.

The simplest fix is to check, after both lookups, whether the table is empty, and continue to the next companion if it is. I am not adding a user warning. The missing companion is just ignored, and the other companions still get processed. I'll make the same guard in each sibling handler so they behave the same way. A test should add a product whose companion list mixes one missing code with one valid code. It should check that no exception is raised and that only the valid companion affects the sale.